The server core still uses the old product and namespace names: Aldemex* and ZalveLio. Examples are the ZalveLio.Jadro namespace, imports from AldemexSdilene, ZalveLio.Interface and AldemexShared, and calls through AldemexVratInterface. The rest of the solution is moving to the Aspe naming (AspeServer, AspeSdilene, AspeShared). This child-enumerator class has to follow that move so it keeps compiling and resolving against the renamed assemblies. Its behaviour must not change: it walks a variant's direct children in the structure tree, and Reset, MoveNext, Current and indexed access must work exactly as before.

This class walks the direct children of a variant in its structure tree. It keeps an array of child codes, poleKoduChild, and a cursor, iAktualniIndex. Each time it has to hand out an element, it calls AldemexVratInterface.VratIPrvek with the child code and the parent code _k_predch. The class lives in ZalveLio.Jadro. It imports AldemexSdilene, its Enums, DataObjektu and Const sub-namespaces, ZalveLio.Interface and its SharedDTO, and AldemexShared. The solution is being renamed to AspeServer, AspeSdilene and AspeShared, and those old namespaces will stop existing. So the file has to move with them or it will not build.

The work is mechanical. I move the namespace to AspeServer.Jadro and point each import at its Aspe counterpart. I drop AldemexSdilene.DataObjektu and AldemexSdilene.Const. One sibling file in Jadro drops those too, and nothing in this file probably needs them, though the compiler will confirm that. The self-import of ZalveLio.Jadro becomes AspeServer.Jadro. Every VratIPrvek call goes through AspeVratInterface, and I keep the same arguments and the same index handling. I rename rather than add aliases or shims, because the neighbouring files rename outright, apart from one Enums alias. I leave the enumeration logic alone: the length checks, the increment in MoveNext, and the comment about the index being -1 after an empty Reset.

Beyond this file, every other reference to the old namespaces and to modulZalveLio or AldemexTabulky has to be updated the same way. The remaining Aldemex and ZalveLio identifiers still need a search across the solution. For tests, it is enough that the project builds and that enumerating a variant's children gives the same elements in the same order as before. That includes the empty-children case and the indexed accessor.